GetCustomerGroupID looks up a name in the Company table and returns a CompanyID. Callers therefore get a company id where they expect a customer group id. It should resolve the name against customer groups and return the CustomerGroupID, keeping "-1" for no match and "" for a database error.

Right now GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. Any caller that passes a customer group name gets back a company id, or "-1" if no company happens to share that name. The doc comment even calls this out as "not a customer group id" instead of fixing it. The cause is just the wrong table and column in the query. The fix is to query CustomerGroup for CustomerGroupID, read that column from the reader, and rewrite the summary to match. I'm not renaming the method, since the name already describes the intended behaviour. The "-1"/"" contract stays as it is, so callers that tell these two apart don't change.

The same copy of this method appears in several other files, so each needs the same query and column fix, and some also need the comment fix. Some local variables are still named for companies, and that's harmless. The odd String.Format(sqlString, this.Name) with no placeholders is unrelated, and I'll leave it alone. A test should check three things: an existing customer group name returns its CustomerGroupID, an unknown name returns "-1", and a name that exists only as a company no longer returns a company id.